The new-card logic carries more than the game uses. Both grid sizes override the hero's starting cell with the same row 1, column 1 that the base class already gives, so the overrides add nothing. The board summary that steers the next card also counts coins, swords, wands, total enemy health, weak and medium enemies, and copies the difficulty, though the card choice probably reads none of this. I want the class reduced to what is actually used, with the same starting board and the same hard and boss counts, so that it is easier to read and change.

Today LogicNewCard has two protected virtual properties, characterStartingRow and characterStartingColumn, which both return 1. LogicNewCard_3_3 and LogicNewCard_4_4 override them, and both overrides also return 1. PopulateCardsDataArray is virtual and passes those properties to CreateCharacterCardData. Because every grid gets the same cell, the hook is never used to vary anything. The only thing it carries is the explanation in the subclass comments: the 3x3 grid has a centre, and the 4x4 grid has none, so the hero takes the lower-left of the four middle cells, where a move can go in every direction.

I am removing the properties and their overrides and passing 1, 1 directly. I am also making PopulateCardsDataArray non-virtual, since probably nothing overrides it. That explanation has to survive, so it moves into PopulateCardsDataArray's summary. The subclass summaries then say only which grid each class is for and that the shared rules are all of its rules. I am keeping the subclasses themselves. I could merge them away, but LevelControl probably picks the component by the grid, and removing the types would reach into scenes and that selection. That is more than this cleanup calls for.

GetFieldStateData fills a FieldStateData. After NullifyData it sets numberOfCoinsOnTheMap to 0 again, which is redundant. It copies currentDifficulty from logicData. It counts coins, swords and wands through cards.SwordList and WandList, and total enemy health. It sorts every enemy into weak, medium, hard or boss. The hero's health and max health, and the health, weapon, trap and total enemy counts, are the ones that probably steer the next card, together with the hard and boss counts. Before I drop the other assignments, I need to search for every reader of those FieldStateData fields. If any remain, that code needs a look. If the fields become unused, FieldStateData itself may be trimmed, but that is a separate question.

The edge case to watch is the enemy split, because I am rewriting its conditions rather than only deleting branches. The old chain puts an enemy in weak when health*3 <= hero, in medium when health*3 <= hero*2, in hard when health <= hero, and otherwise in boss. So hard means health*3 > hero*2 and health <= hero, and boss means health > hero. The new form checks boss first with health > hero, and then hard with health*3 > hero*2. Since the boss test comes first, the hard branch only sees health <= hero, so both sets are the same as before. Weak and medium enemies now fall through without being counted. The integer multiplication keeps the two-thirds bound exact at equality: an enemy at exactly two thirds of the hero's health is not hard, and an enemy at exactly the hero's health is hard, not a boss. The summary should state this in words: hard above two thirds, boss above all of it.

The same pass of tidying runs through nearby files: LogicCollision and LogicPowers lose named constants, LogicCollision also its virtual modifiers, and their meanings go into comments. I am keeping my part in step with that style and not adding new names.

A test should create a starting board on a 3x3 grid and on a 4x4 grid and check that the hero sits at row 1, column 1 on both. For GetFieldStateData, a test should place enemies at the hero's health, just above it, at exactly two thirds of it, and just above two thirds. It should assert that the boss and hard counts match the old classification, and that the total enemy, health, weapon and trap counts are unchanged.